When a parameter with a format string uses curly-brace delimiters, such as a date parameter with a format after the colon, it is not recognised. The format-string part runs past the closing brace, so the link fails to match. Such parameters should parse and yield the correct identifier and format string.

DELIMITER_NEW_REGEX_PATTERN is a composite-format template. The {0} and {1} placeholders are filled in with the opening and closing delimiters, probably through String.Format. After the colon, formatString is captured as one or more characters from a class that excludes only ']', CR, LF, tab and ':'. With square-bracket delimiters the class stops at the closing ']'. With '}' as the closing delimiter, it keeps consuming the brace. Because the group is atomic, it cannot give the brace back, so the following {1} has nothing left to match and the parameter is lost.

My fix is to also exclude '}' from that class, in both the first parameter and the dotted repetitions. The template goes through formatting, so a lone brace would break it or be read as a placeholder. It has to be written as '}}'. Substituting the actual closing delimiter into the class is an option, but it could be multi-character or regex-escaped, so a fixed exclusion is simpler. One consequence is that a format string can no longer contain '}', just as it already cannot contain ']'.

Tests should check that a brace-delimited parameter with a format yields the expected identifier and formatString, and that a dotted chain of such parameters also parses. They should also confirm that square-bracket and no-format cases still behave as before.